The axis checkbox on the eigenform view uses its own pair of AxisVisibility values (axisRotation / axisUnmovable), while other 3D views use different names for the same on/off idea. The viewers should share one consistent "shown / hidden" meaning so the checkbox behaves the same everywhere.

Today, when this form loads, checkEditAxis is checked only if baseEigenformControl1.ShowAxis equals axisRotation; every other value shows unchecked. Toggling the box writes axisRotation when checked and axisUnmovable when unchecked, so unchecking always lands on axisUnmovable whatever was there before. The other viewers do the same thing with their own names: ZEROPOINT/NONE in one, DrawAll/DrawNone in another, NoArrow as a default in a third. These are all really a binary on/off, and the scattered names make the enum hard to reason about.

I'm mapping this form onto the shared pair, Always for checked and Never for unchecked, in both the init read and the CheckedChanged write, keeping the same structure so the round-trip is unchanged. The sibling forms get the same treatment, and the default in the Verform-style control becomes Never. A test should pin that checking sets Always, unchecking sets Never, and that init shows checked only for Always. Anything else still referring to the old values probably needs a look too.